When a child form is disconnected and the caller cannot find a valid place for it, passing -1 as the preferred place, disconnecting goes wrong. It should behave like disconnecting several children at once: a not-found place puts the form at the top.

DisconnectChild takes a preferedPlace and passes it on, along with the element, after removing all links and detaching the item from its parent. It does no check on the value. One caller computes the place with elements4[i].Items.IndexOf on the element's own Items, looking for its first parent. That lookup usually returns -1, and the comment there already admits it. According to that comment, DisconnectChildren clamps -1 to 0, but DisconnectChild does not, so -1 probably reaches an insert or positioning step and either throws or lands somewhere odd.

I'll map -1 to 0 at the start of DisconnectChild. That is cheaper than fixing every caller's index lookup, and it matches what DisconnectChildren does. I won't touch other negative values or values that are too large. The comment at the call site needs updating to say DisconnectChild does the clamping, and the parallel DisconnectChild in the other file gets the same guard. A test should disconnect with -1 and check that the form ends up first.